In the price deletion transform, the local variables that hold the resolved catalog codes are named codeId and productId. That reads as if they were identifiers rather than variation and product codes. They should be renamed to match what they hold, so the lookup logic is easier to follow and maintain. Behaviour must not change.

TransformPrice resolves two strings from priceDeletion.RecordId, one through _variationCodeResolver and one through _productCodeResolver. It then looks both up in contentLinks, trying the variation first and falling back to the product, to find the content reference whose prices get listed. The locals are called codeId and productId. Both hold codes produced by code resolvers, though, and the "Id" suffix blurs that with RecordId, which is the actual identifier here.

I'll rename them variationCode and productCode to mirror the resolvers they come from. This is a purely local rename. The lookup order, the short-circuit fallback to the product code, and the price matching through PriceIsEqual all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests covering deletion by variation code and by product-code fallback should keep passing untouched.